The example scene's test helpers are clumsy. Loading a saved scene makes callers pass each field's name next to the field object, even though the object already carries its name. Giving several tools means writing a loop over an array, and tests build a placed farmshed by hand. These helpers should read as one-liners, so tests and the walkthrough stay short.

Today `ExampleScene.Load` takes `(string Name, GameObject Field)` tuples. It recreates each field with `CreateField(p_field.Name, p_field.Field.transform.position, ConstructionState.Placing)`. Every caller passes a name that is simply the field's own GameObject name, such as `(field.name, field)`, or a literal like "Field_4". I'll make `Load` take `params GameObject[]` and read `name` and `transform.position` from each object. One thing needs a look: whatever hard-coded "Field_4"/"Field_5" strings the agriculture save tests pass must match the saved fields' actual names. Otherwise the loaded fields stop lining up with the saved registers.

Along the same lines, I'll give `ExampleScene` a `params ItemSchemeSO[]` overload of `Give`, so callers stop looping over tool arrays. I'll also let `CreateFarmshed` take an optional starting state that defaults to Built, which makes the private `PlacedFarmshed` builder redundant. `Equip` can use `GetStack`, and it should throw a clear message when the player lacks the item. After this, the `ElleLia.VF.Items.Data` usings in the test files are unused and can go. The existing save/load assertions, about the growing stage and the fertilized stage with a null scheme, should keep passing unchanged.